The chest screen goes wrong when the mouse and the keys are mixed. A transfer key moves the item that was selected by keys, not the one last clicked, even though the free space was judged for the clicked item. A trunk item emptied by a click on its move button stays in the chest. Moving part of a clicked inventory item leaves that item's label stale. A trunk whose last entry has quantity zero, after a full row of six, gets an extra row. Each of these should be fixed and covered by a test.

The chest tests so far cover key-driven moves, so mixing a click with a key or a move button is untested. Four cases describe how the screen should behave, and the chest code probably needs work for each; I still need to read how it tracks the clicked item against the key selection. In the first case the player holds 14 logs. With the loaves selected by keys and a click on the logs, "TransferOne" should move one log: the street ends with 0 bread and 15 logs, and the trunk labels read "5", "1". The clicked item has to win, because its space was the one checked.

The second case clicks the logs in the trunk and invokes MoveAllToInventoryButton. The inventory should hold 2 logs, the trunk labels should read just "5", and TrunkItems should have a single entry. Checking both the labels and the list matters: an emptied entry could be hidden on screen while still in the data, or removed from the data while its toggle stays. The third case is the same idea on the inventory side. With 1 log and 3 apples, "Switch" puts the key selection on the log, a click picks the apples, and MoveOneToTrunkButton should leave labels "1", "2". That means the clicked row is the one rewritten, not the key-selected one.

The fourth case is about building rows. Six items of quantity 1 fill a row, and a seventh entry, "Work Permit" with quantity 0, should add no row. I open the chest through the real path, walking to 40 and tapping "Marker/Interact", then run 0.6 s, and expect exactly six labels, so one toggle per item with quantity. Going through the interaction instead of calling a build method directly makes the test catch a stray row from whichever path really builds the screen.

I keep the existing helpers Open, Key and Labels, and step the engine two frames after a button's onClick so the screen can rebuild. Setting a Toggle's isOn stands in for a click. The other test files change too, but nothing in this file depends on them.